Choosing Restart or Quit Level from the pause menu acts at once, so a single misclick throws away the player's progress. Both actions should first ask the player whether they are sure. Only "Yes" should go ahead. "No" should return to the pause menu with nothing changed.

Right now PushMenuRestart and PushMenuQuit in PauseMenu ignore the menu they are given and call RestartLevel or QuitLevel directly. The level test reflects this: it clicks "Restart" or "QuitLevel", waits 300 frames, and checks the scene. I plan to have both handlers push the confirmation menu instead. When that menu is a ConfirmationMenu, the handler sets a restarting or quitting flag and passes activation data through menuManager, with "Are you sure you want to restart the level?" or the quit question. The real restart or quit should then run only after "Yes". I still need to check how the pause menu reads the flags when it regains focus, and that "No" clears them.

The level test should check several things. The question text appears. LoadTransition.transitioning stays false while the answer is pending. "No" leaves PauseMenu as the active menu. "Yes" reaches Level1 at the start point, or MainMenu after quitting. The level-select test that quits a level also needs the extra "Yes" step.